The lag report's context line tells where the player stands, their biome, whether they are on a ship, teleporting, or have a panel open. It does not say whether they are indoors, for example in a dungeon. Indoor lag behaves differently, so reports should mark when the player is inside.

When the plugin builds the context snapshot, it fills in X, Z, Ship and Teleporting from the local player, plus counts taken from the scene. The report's "Context:" line then adds each flag as a short clause after the position and biome. Nothing records whether the player is in an interior, so a spike inside a dungeon reads the same as one outdoors. I will add an Interior field next to Ship. It is set from player.InInterior() and guarded by the same null check on player. In the report, ", inside" goes after the biome and before ", on a ship", so it reads naturally and follows the existing style of optional clauses.

With no player, Interior stays false and the line does not change. The context type probably needs the new field as well. In the existing LagMeterTests case I will set m_inInterior on the player and expect "at 10, 20, inside;". That pins down both the wording and the position of the clause.